The tests cover the USB caller-ID box and other input paths, but nothing checks the serial port monitor's order input. In that setup, the shop PC watches the COM port used by the POS receipt printer and turns each printed receipt into an order. If that path breaks (the port doesn't open, the raw stream isn't handed to the parser, or the parsed order is never raised), nobody finds out until a shop loses delivery orders. I want an end-to-end test that prints a receipt onto a monitored port and checks that an order arrives with the right phone number and address.

The order-input controller, ControllerOrderInput, reads the saved order-input configuration. When a config has IS_USE_MONITOR set and a monitor_port_num, StartListen opens that port. Incoming bytes are reported through _notify as RAW_DATA_STREAM buffers, and parsed orders arrive as ORDER_OBJECT. The monitor path is tied to order input parsing version 2, so the test first has to save that version through ModelProgramSetup.SaveOrderInputParsingVersion. That method is reached by reflection on the Shop assembly, as with other internals. I pick the SUBWAY parser type because it probably handles a labelled receipt layout like "고객전화 :" and "배달주소 :". Which fields it actually extracts still needs a look.

For a real serial line I use the existing PtyPair helper to pair "COM7" with "POS7". The controller opens COM7, and writing bytes to POS7 plays the POS printer. The receipt is encoded with Encoding.Default, since the shop side presumably decodes the Korean text with the same code page. The test asserts that exactly one input port connected, so a port that silently failed to open shows up directly instead of as a timeout. It then waits up to 20 seconds on a ManualResetEvent set from the ORDER_OBJECT notification.

One catch is that RAW_DATA_STREAM hands out pooled buffers. The handler must return each one with ReleaseOrderInputSerialRawDataBufObj, or the pool could run dry during the test and stall later ones. The test also changes shared state. It saves config slot 0 of a PoolConfigOrderInput(4) with monitoring on, so the finally block stops listening and turns IS_USE_MONITOR back off. The parsing version stays at 2 afterwards, and other tests may depend on that, so it needs checking. The assertions pin down phone normalisation: "010-6666-8888" must become "01066668888", and the address must come through intact.